Emergency contacts whose names contain a comma, such as "Doe, Jane", break the saved contact list. The list is stored as comma-separated entries, so the stray comma splits one contact into two broken pieces, and later SMS or email alerts can fail. Saving can also drop a contact whose text happens to be a substring of another saved entry. Contacts should save and reload intact.

The settings page builds each list item's text from the chooser result: for phone contacts it is display name, " : ", then number, and for email contacts it is email, " : ", then display name. On save, the items are joined into one comma-separated string. Each item is appended only if the accumulated string does not already contain its text. A name like "Doe, Jane" puts a comma inside one entry, and the reader splits on commas and then on ':'. The fragment "Doe" probably has no ':' and throws. The duplicate check is a plain substring test, so an item can be skipped just because it matches part of a longer entry.

I plan to strip commas from the item text when the chooser result comes back. That way the list shows what gets stored, "Doe Jane : +447700900123". Escaping commas or changing the file format would also mean changing the readers elsewhere, which I want to avoid. For the duplicate check, I will put a leading comma in front of the saved string and test for ",item," with the item trimmed. This matches whole entries only, since every appended entry ends in a comma. Tests should pick "Doe, Jane" for both lists, expect "Doe Jane" in the restored items, and check that SMS and email alerts still reach every saved address.